If a truck is already on the scale when the module starts and the traffic lights connect, the entry and exit lights do not reliably switch to the state that weight calls for. Both lights should show red in that case, so nobody drives onto an occupied scale.

Today each TrafficLightController is started right after it is created, in the loop over scales. The lights' ConnectAsync calls are fired and forgotten afterwards. A controller applies the weight already on its scale when it starts. A light refuses to switch before it has tried to connect. So the initial "occupied" decision, which should set both lights red, probably lands on lights that are not connected yet and is dropped. After that nothing changes until the weight moves.

I want to keep the setup method non-blocking, since it already returns before the lights connect. I'll stop starting the controllers in the loop. Instead I'll fire one async continuation that waits for every light's ConnectAsync with Task.WhenAll and then starts the controllers. A failed connect should only be logged. It must not prevent the controllers from starting, because an unreachable light already reports its own error in the panel. Lights may be reconfigured while this wait runs, so I'll start only the controllers still in _trafficLightControllers and leave removed ones stopped. Starting gets its own try/catch so an exception is logged rather than lost in the fire-and-forget task.

The test puts the indicator at 5000 kg before the scale and its two lights are added, then shows the dashboard. It waits until relays 0 and 2 are on and relays 1 and 3 are off. The panel text must read both Entry and Exit as RED.